Tests that need a vehicle built in the garage have no way to get one. The only code that walks through upgrading and building a vehicle's parts sits inside one garage test, and it assumes the Clay vehicle. The world map tests now need to check how Lance's vehicle zone and its knight gate behave once that vehicle is built. That check should cover the real player path, including saving, and not depend on faked progression. Other tests need a way to build whichever vehicle the garage is showing, and to be told if that build fails.

Today `PartsUpgradedWithBlueprintsThenBuiltMakeTheVehicleBuiltAndSaved` does the whole flow inline. It opens the garage with 5, presses the upgrade button on each of the three part panels, and waits up to 5 seconds for `Part(0..2).IsBuilded`. It asserts Clay is not built yet. Then, for each part, it presses build, runs 1.5 seconds and moves the mouse to the screen point of `m_VehiculeAnchor`. It asserts the follow-mouse component is in position, taps there, checks `IsPlacedOnVehicule`, and waits up to 6 seconds for the screen to come back. Every knight reference is Clay, and `Part(i)` probably looks up Clay's parts too. Nothing in this can be called from another test class.

I want to lift the upgrade-and-build sequence into an `internal static` helper that other test classes can call. It should not take a knight parameter. It will read the knight from `GarageManager.CurrentVehiculeData.KnightType` and fetch that knight's parts through `GarageProgressionManager.GetVehiculeProgressionByKnight`. That way the helper always acts on whatever the garage actually shows, and a caller cannot pass a knight that does not match the screen. I could mark the parts built directly in progression instead, but that skips the drag-and-tap placement and the save path, and the new tests depend on those. The helper captures the parts list once and indexes it alongside the three panels, so it assumes the shown vehicle has three parts, just as the current test does. After the upgrades it asserts the vehicle is not yet built, and it ends by asserting it is built, so a caller never goes on with a half-built vehicle.

The existing test shrinks to opening the garage and calling the helper. It keeps its own Clay-specific checks afterwards: the part's level, the vehicle being built, and the completed visual. Since the helper is static, `Press`, `Run`, `RunUntil` and `Screen` must be reachable without an instance. That probably holds in `ProgressionGameTest`, but it still needs a look. On the world map side, `BuildGate` has to take a knight so that Lance's zone gets a knight gate rather than a plain one. For a knight gate it should leave out the lights and not set the lock object; plain gates pass `EKnightType.None` and keep their lights and lock.

For tests, the garage test must still pass unchanged through the helper. That pins down that extracting the flow kept its behaviour. A new world map test should open the garage on Lance's vehicle, build it with the helper, and then check how Lance's knight gate responds.